The block discovery popup does not finish a discovery. When a player picks one of the offered blocks, the choice is only highlighted. The block never reaches the inventory and the popup stays open. The save's discovery fields also mean the wrong thing. The counter is reset and the timestamp is stamped as soon as the popup opens, whether or not anything is chosen.

Wanted behaviour: picking a block grants exactly one of it. That pick adds one to the count of blocks discovered and records the time of the discovery. Any further picks in the same popup are ignored. The popup then closes on its own after a short moment, so the player sees what they chose.

Today `DiscoveryController.OnPlayerDiscovery` sets `discoveryBlockProgress` to 0 and stamps `discoveryLastProcTime` with `UnbiasedTime.Instance.UtcNow()`. It then shows the popup and fills it with the current biome's blocks. A widget's `OnSelectBlockDiscovery` sets the popup's `SelectedBlock` and tweens the icons, fading the unchosen ones. Nothing gives the player the block, nothing closes the screen, and the save fields record the opening of the popup rather than a discovery. The existing test reflects this: it checks that progress drops to 0 on opening and that the icon colours end on the tween's from/to colours.

The fix starts with the meaning of the save fields. `discoveryBlockProgress` becomes the number of blocks discovered, and `discoveryLastProcTime` becomes the time of the last actual discovery. Both belong to the moment of choosing, so `OnPlayerDiscovery` only opens and fills the popup. The selection path adds the chosen block to the inventory, increments the counter and stamps the time. I update the class and field summaries to match.

There are a few edge cases. A second click, on the same widget or another one, must not grant a second block or count twice; the first choice stays as `SelectedBlock`. The popup must not vanish on the same frame, because the selection feedback needs a moment to show. It should still be open shortly after the pick and back at the root screen within about a second.

For the test, I stop hand-assembling a popup with a local widget helper. `Program.BuildScene` now builds the popup prefab with its three widgets the way the asset holds them, so the test exercises what the game loads. That makes the helper unnecessary. The test fetches the popup through `UIScreenManager.Instance.GetActiveScreenComponent<UIBlockDiscoveryPopup>()`. It still checks that the offered blocks come from the Plain biome and that `SetBlocks` relabels the widgets.

The test sets progress to 12 and the time to `DateTime.MinValue` before the discovery. It then picks Coal and afterwards Glass. It should pin down several things: `SelectedBlock` stays Coal, the player has one Coal and no Glass, and progress is 13. The timestamp should be within the last minute. I compare against `DateTime.UtcNow`, which assumes the unbiased clock stays close to it in tests; that probably holds but deserves a look. After a 0.1-second tick the active screen is still `DiscoveryController.PopupScreenName`. After advancing one more second it is `UIScreenManager.RootScreenName`.